Serializing an arrangement that has no label crashes with a null reference. This happens in both the XmlWriter path and the XElement path. An unlabeled arrangement should still serialize, with an empty name and no color. Then documents containing such arrangements can be saved instead of failing partway through.

The XmlWriter path in WriteXmlAttributes reads Label.Label and Label.LabelColor directly, so a null Label throws. The XElement-building method is partly guarded: it already uses Label?.Label ?? "" for the name, but it still dereferences Label.LabelColor for the color. The cause is the same in both places. Label is allowed to be null, and only some of the accesses account for it.

For the name, I'll follow the existing pattern and use an empty string. For the color I won't fall back to a default color value. I'll pass null when Label is null, though how that null behaves in each path still needs a look. SetAttributeValue with null removes or skips the attribute. WriteAttributeString with null probably writes an empty value rather than omitting it, which is acceptable. Nothing else has to change. A test should serialize an arrangement with a null Label through both paths and assert two things: no exception, and name comes out empty. It should also check the color behavior per path, and that a labeled arrangement still gets its name and color as before.